Filtering captured data between a start string and an end string gives wrong results when the end string also appears before the start string: the extracted text is empty, garbled or fails. Text should run from the start marker up to the next end marker after it. The start/end include options should also stop shifting positions when the marker is not found.

Right now FilterCapturedData in the wizard finds First with IndexOf and then finds Last with a separate IndexOf from the very beginning of sourceString. When Last occurs earlier than First, end lands before start. When First and Last are the same string, both searches return the same index. There is a second fault: the IncludingStart and IncludingEnd adjustments sit outside the "ind > -1" checks. So a missing First still moves start forward by First.Length, and a missing Last still adds Last.Length to whatever end held, which can push it past the string.

My plan is to record a search position just past the found First, use the two-argument IndexOf overload for Last, and put both adjustments inside the found branches. The search position has to be ind + First.Length whatever IncludingStart says, otherwise including the start would let Last match inside it. If First is absent, the position stays 0 and the old behaviour holds. The capture dialog's FilterCapturedData does the same two searches, so it needs the same search position too.

Tests should cover three cases. First, Last appearing both before and after First, which must pick the later one. Second, identical First and Last. Third, each marker missing, under both include settings.